In HerosPanel, the parameter of `show` is called `count`, yet it is a zero-based tab index and not a count. This misleads readers and callers about what to pass. The parameter should be named for what it is, with no change in behaviour.

Right now `HerosPanel.show(int count)` returns early until `Data.hero.Init` is set. It then shows the tips, sets `btns[count].value = true`, and switches on `count`. The comment already says the value is a zero-based tab index from 0 to 4, and that anything outside that range throws when `btns` is indexed. So the name `count` is simply wrong. I am renaming it to `tab` in the signature, the comment, the indexing and the switch. WorldSelectPanel gets the same kind of fix in parallel, where `count` and `nowCount` become `areaId` and `nowArea`.

This is a pure rename. The early return, the tip calls, the `btns` indexing and the switch cases all stay as they are. I am not adding a range check here. That would change behaviour, and the comment already documents what happens outside 0 to 4. A C# parameter rename only affects callers that use named arguments, so I should check for any call written as `count:`. Behaviour does not change, so any existing test of tab selection should pass unchanged.